The collection screen's page-left and page-right buttons move the start index by a hard-coded 8. That only works because the page size is also 8. If the number of items shown per page changes, paging would skip items or misalign. Paging should always follow the configured page size.

Right now the LeftButton and RightButton POINTER_UP handlers subtract or add a literal 8 to _heroesCollectionStartIndex or _mapCollectionStartIndex, depending on _activeTab, and then call UpdateCollectionPage. The comment admits the coupling: the step is 8 to match NUMBER_OF_ITEMS_SHOWN, and the start index stays a multiple of 8 only while the two agree. That is a silent dependency. Anyone who edits NUMBER_OF_ITEMS_SHOWN would break paging without any warning.

The fix is to step by NUMBER_OF_ITEMS_SHOWN directly in all four places and shorten the comment. It should still say that the button interactable flags keep the index within the list. I am not adding bounds clamping here. The existing interactable logic probably still decides when each button is enabled, so that logic still needs a look, to confirm it is based on the page size rather than on 8. A test should check that one press each way moves the index by exactly one page, for both tabs.